Reports that combine the shared employee filter rows with their own filter rows in a single query currently fail instead of returning data. The common filter view should be usable in that kind of combined query, so those reports run and list the employees of the selected admin units and of employee types the user may view, including whether salaries may be shown.

GetFilterView joins the filtered employees to the admin unit and employee type filters. It projects a FilterView with cluster, property, employee number, type, unit, occupation and CanViewSalaries, in that order, and it leaves PayMonth unset. Some reports build their own FilterView rows, probably carrying a PayMonth, and union them with this result in one query. When the same type is initialised twice in one LINQ to Entities query, the provider probably insists that both initialisations set the same members in the same order. This projection does neither, so the combined query is rejected at translation. Doing the union in memory after ToList would hide the problem, but it would lose the single server-side query the reports rely on.

The smaller fix is to make this projection match the reports' shape. It sets PayMonth to an empty string and orders the initialisers as cluster, property, CanViewSalaries, PayMonth, then employee number, type, unit and occupation. I also need to confirm that every report projecting FilterView for a union uses exactly that order, and the summary comment should say so, because the constraint is otherwise invisible. Callers that read PayMonth from the base rows now get an empty string rather than Nothing, and that still needs a look. A test on the seeded SQLite data should run such a union without an exception. It should return only the viewable-type employees of the unit, with CanViewSalaries carried through and an empty PayMonth on the base rows.